Opening a damaged old RTF report in AlriMex can end in an unhandled error. This happens for a file with an unknown code page or a bad hex escape. Such files should give the same "Could not open …" warning as other unreadable files, and the app should keep running.

The catch in frmMain's open path uses an exception filter. It accepts IOException, UnauthorizedAccessException, InvalidDataException, NotSupportedException, ExcelReaderException and InvalidOperationException, and shows the "Could not open" message box with e.Message. Two kinds of broken RTF probably get past it. An \ansicpg value that no encoding supports probably throws KeyNotFoundException from a lookup table. A \' escape followed by characters that are not hex probably throws FormatException from number parsing. Neither type is in the filter, so the exception escapes Open. I still need to check the RTF reader to confirm where each one comes from.

I could catch these inside the RTF parser and rethrow them as InvalidDataException. Instead I am adding KeyNotFoundException and FormatException to the existing filter, because that is a small change and it keeps the one user-facing message. It also covers other readers that hit the same failures. I am not broadening the filter to catch Exception, because that would hide real bugs. The test should open codepage.rtf and hex.rtf along with the existing damaged file. It should expect three messages that all start with "Could not open", the first one mentioning unbalanced groups, and still exactly one report window.